The designer-generated InitializeComponent code for the PEC training form sets the form's own properties through `base.` (AutoScaleDimensions, AutoScaleMode, ClientSize, Controls, FormBorderStyle, Margin, Name, FormClosing). This is unlike the usual `this.` style of designer files, so the file is harder to read and may not round-trip cleanly in the Windows Forms designer. The form's own setup code should follow the standard designer conventions. Behaviour must stay exactly the same.

Right now InitializeComponent in PecTrainingForm configures the child controls through `this.` (for example `this.labelStatus.TextAlign`). The form's own setup goes through `base.` instead. That covers AutoScaleDimensions, AutoScaleMode, ClientSize, Margin, Name and FormBorderStyle, adding labelStatus, progressBar, buttonCancelTraining, buttonEnableTraining and label1 to Controls, and wiring PecTrainingForm_FormClosing to FormClosing. None of these members are probably overridden or hidden on the form itself, so `base.` and `this.` resolve to the same inherited Form members. Swapping the qualifier changes nothing at runtime. It only makes the block match the rest of the method and the designer's usual output.

I'll switch every `base.` qualifier in this block to `this.`. I'll keep the order of the Controls.Add calls, since that order sets z-order and docking precedence. I'll also leave the unqualified Text assignment and the ResumeLayout(false) call as they are. The one thing to check is whether the form class declares its own Name, Controls, Margin or FormClosing with `new`. If it did, `this.` would bind to that member instead of the inherited one, and that needs a look before I change anything. No other files need to change. A test only needs to confirm that the form still builds, opens at a 460×150 client size with a fixed tool-window border, contains the five controls, and still runs its closing handler.